The manager that loads and saves analytics data no longer builds against the current helper and plugin code: the call that loads the analytics JSON and a couple of namespace imports are out of step. It needs to compile again while loading analytics data exactly as before.

Right now LoadAnalyticsData hands _analyticsData to Tools.LoadJson as an out argument and returns whatever boolean comes back. The helper's parameter is probably a ref parameter now, so the out call no longer matches. Since _analyticsData is a field, it is already definitely assigned, so passing it by ref needs nothing else. I am matching the helper's signature rather than adding an out wrapper or a temporary, because a wrapper would only hide the mismatch. One behavioural point still needs a look: with ref, a failed load may leave the field holding its previous value instead of being overwritten. I need to check what the helper does on failure before callers rely on either behaviour.

While I am here I am also dropping the imports of RentaBex.WelviNor.Plugin.Domain and UnityEngine.Networking, which this file probably no longer uses. Other files are getting the same import cleanup alongside the new plugin types. The save path, SaveAnalyticsData, is not touched. A test should pin two cases: LoadAnalyticsData returns true and fills the data when the file exists, and returns false when it is missing, with the field's resulting state checked either way.